Age class birth-date bounds are wrong in two cases. Computing the earliest allowed birth date throws when the competition date is 29 February. In by-year-of-birth mode, the latest allowed birth date stops at 1 January, which shuts out almost everyone born in the qualifying year. Both bounds should work on any date and cover the whole birth year.

In the exact-to-the-day branch, GetMinBirth builds a new DateTime from date.Year - MaxAge - 1, date.Month and date.Day. When date is 29 February and the target year is not a leap year, that constructor throws, and the comment even says so. The sibling branch of GetMaxBirth already uses AddYears, which drops to 28 February. I'll do the same here: take date.Date so the time of day is dropped, call AddYears(-MaxAge - 1), and use SpecifyKind to keep the Local kind the old constructor set. In the by-year branch, GetMaxBirth returns 1 January of date.Year - StartAge, but its own comment says everyone born in 2014 should qualify. I'll change that to 31 December and fix the comment to match.

The test should pin down several things. A 2024-02-29 date with a time of 09:30 gives 2011-02-28, and its Kind is Local. The by-year min bound stays 2012-01-01. A mid-2014 birth falls at or below the by-year max bound, and 2015-01-01 lies above it.